In the S5200 supplier settlement list, choosing the tax-included purchase display with consumption tax never applies its column layout: the inquiry table and the printed report both ignore it. The branch for that option should run when the user selects it.

The inquiry screen sets column widths by checking `CurrentCondition.ShiredakaType`. The tax-included branch compares against `AmountDisplayType.Komi`, which aliases `ZeikomiShire` (8001), a value from the payables balance report. The S5200 condition screen stores the position of the chosen option as the value instead. So that comparison probably never matches, and the `ColZeikomiShiredaka` columns are never set to zero width. I want to compare against an S5200-specific alias, `ZeikomiUchiSyohizeiTo`, that equals `Both`. I would rather not change `Komi`, because other reports rely on its 8001 meaning. S7400 used `All` for that value, so it has to switch to `Komi` once `All` is redefined.

The same fix is needed in the controller's invisible-column lists and in the print text format, which also match on `Komi`. `Both` is shared by several aliases such as `Betsusho` and `Included`. That overlap should be fine, since only S5200 reads this condition. A test should select the tax-included option and check that the columns in this branch get zero width, while the other options keep their existing layouts.